Several small problems show up in the main window, mostly when the app runs under Mono. When the window is hidden to the tray and shown again, startup work seems to run a second time. If the server is stopped at the first status check, the indicator never shows it: no log line, no icon change, no tooltip. Launching the client uses a bare file name, so it can fail depending on how it is resolved. The details dialog handling should also stay sound if the dialog is closed from elsewhere while it is showing. The window should load once, report the server's first state, and start the client reliably.

OnMainFormLoad only returns early for DesignMode. Under Mono, re-creating the window handle (hiding to the tray and restoring) raises Load again, so the whole startup sequence runs twice. The completelyLoaded field is probably set at the end of loading, so it is a good guard. I'll return early when it is already true and add a comment explaining the Mono behaviour. Unsubscribing from Load after the first run would also work, but checking the existing flag is simpler and makes the intent plain.

UpdateServerIndicator only acts when serverStatusDisplayIsRunning differs from the reported state. Because the field defaults to false, a first report of "stopped" is swallowed: no log line, no icon or tooltip change, and the restart button keeps its designer value. Making the field a nullable bool means the first comparison always differs, so the first report is always shown. The existing != check against a bool? already handles null correctly, so the method body can stay as it is and only the comment needs rewriting. A test should check that a first report of false updates the tooltip, and that a repeated identical report does nothing.

In ShowDetails, detailsDialog is a field that RestoreWindow uses to close an open dialog. If that path also sets the field to null, the Dispose call after ShowDialog would hit a null reference. I'll keep the instance in a local, call ShowDialog and Dispose on the local, and still clear the field afterwards. The field null check that blocks a second dialog stays the same. Whether RestoreWindow actually nulls the field still needs a look, but the local makes this code correct either way.

OpenClientButton_Click passes a bare file name with UseShellExecute. How that name is resolved can differ by platform, so I'll build the full path from BaseDirectory before the try block and use it for FileName. The catch block already builds that same path for its log message, so it can reuse the variable, and the message stays the same. A test should confirm the client starts from the base directory even when the working directory is somewhere else.